When the player returns to a monster they already repainted on an earlier visit, its scare animation plays again with the fade-in. Instead, an already-repainted monster should appear repainted immediately. Replaying the scare is jarring and wrongly suggests the encounter is new.

At present the "Normal" monster object gets an Animator whose only clip is a fading clip gated on NeedNormalScaringAnimation. It runs for 1.5 seconds and fires OnNormalAnimationEnded at 1.5 seconds. Nothing in that condition records whether the scare was already seen, so any time NeedNormalScaringAnimation holds on a revisit, the whole fade and scare runs again. I plan to extend the clip condition with a negated IsScaringAnimationPlayed. The clip then runs only if the scare is needed and has not played yet, and the change stays declarative in the scene table rather than adding a branch in NormalEventHandler.

The open question is whether the monster still reaches its final repainted, fully visible state when the clip is skipped. It probably does, but that needs checking. If OnNormalAnimationEnded normally sets IsScaringAnimationPlayed or other state, that has to happen on the first run and be persisted, and the skip path must not depend on that event firing. I also need to confirm that the condition parser accepts the "!" prefix and a space-separated conjunction, and that IsScaringAnimationPlayed exists and is saved across visits. A test should cover two cases: on a first visit the clip plays and the event fires, and on a revisit after the scare the clip does not play and the monster shows repainted at full opacity.